The Adler-32 checksum helper is named `fo`, which tells a reader nothing. The calls that set a preset dictionary in the inflater and update the running checksum in the stream are therefore hard to follow. The helper should have a name that says it computes Adler-32, so this checksum-heavy code is easier to read and maintain.

Today the inflater's dictionary-setting path calls `ChecksumUtil.fo(1u, dictionary, 0, dictionary.Length)` and compares the result with `Stream.Adler32`, returning -3 on a mismatch. It then resets `Stream.Adler32` with `ChecksumUtil.fo(0u, null, 0, 0)`. The stream's read path folds input bytes into `Adler32` through the same helper. The name `fo` hides that this is an Adler-32 computation, even though the comparisons against the `Adler32` field hint at it. I'm renaming the helper to `Adler32`. I'm not adding a wrapper or alias beside the old name, because a second name for the same routine would add confusion, not remove it.

This is purely a rename, so the arguments and behaviour stay exactly the same: the seed of 1 for the dictionary check, the null-buffer reset call, and the -3 mismatch return. The declaration in `ChecksumUtil` and every caller must change together. Some of those callers are probably in files I haven't reviewed yet, and I'll search for them. A test should confirm that a correct dictionary is accepted and resets the stream checksum, and that a wrong one returns -3 and leaves the stream checksum unchanged.